Text typed into the search condition is used as a pattern when the filter is a Like. Characters such as *, % or square brackets act as wildcards or break the filter instead of matching themselves. Users should be able to search for any text and find exactly what they typed.

The filter builder already doubles single quotes in textCondition.Text, so O'Neil stays one string literal. When targetText is not empty, though, the operator is probably a Like, and the typed text goes in between the wildcard markers as it stands. In a DataColumn expression, * and % are wildcards and brackets open an escape. So a*b matches far more than intended, and a stray bracket probably makes the expression fail to parse. I want every bracket and every * and % to match literally.

The expression syntax escapes these by putting them in brackets. I'll apply a single regex replacement that wraps each of [, ], * and % in brackets. It does this in one pass, so brackets it has just added are not wrapped a second time, which a chain of Replace calls would risk. The quote doubling still runs first. The escaping applies only when targetText is not empty, because in an equality comparison brackets are ordinary characters and must not be changed. Tests should pin down a*b, 50%, [x], a text mixing a quote with a wildcard, and the same texts under an equals comparison staying unchanged.